When a mail IPC service fails to start, because adding its named-pipe endpoint or opening the host throws, the half-constructed service host is left behind without being cleaned up. A failed start should release that host and still report the original error to the caller.

Right now StartService builds a ServiceHost around the given service and BaseAddress, adds a NetNamedPipeBinding endpoint with security mode None, opens the host, and only then puts it in serviceHosts. If AddServiceEndpoint or Open throws, say because the pipe address is already taken or the contract type is invalid, the exception leaves the method with the host never added to the list. Whatever shutdown logic walks serviceHosts therefore can't reach it, so a host stuck in Created or Faulted state just lingers.

I'll wrap the endpoint setup and Open in a try, call Abort in the catch, and rethrow with a bare throw so the stack trace is kept. I'm using Abort rather than Close because Close on a faulted or unopened host can itself throw and hide the real error. Construction of the host stays outside the try, since there's nothing to abort if the constructor fails. A test should force Open to fail, for example with a duplicate address, and check that the original exception reaches the caller and that serviceHosts doesn't gain an entry.